Two identifiers are misspelled: the build-menu price color constant is spelled "BRACK" where "BLACK" is meant, and the dictionary menu id is spelled "DICTONARY". The misspellings make the code harder to search and read. Both should be spelled correctly everywhere they are used, with no change in behavior.

In the build price drawing, the price text is drawn in SC_BUILD_PRICE_RED when price exceeds apdat_.save_.lngs[0]. In every other case it is drawn in SC_BUILD_PRICE_BRACK, which is the gray-black RGB(99, 101, 112). The name is simply a misspelling of BLACK. The menu constant MENU_DICTONARY, with value 12, has the same kind of typo. I'm renaming the declarations and every reference, and keeping the values exactly as they are. That means the same RGB triple, the same integer 12, and the same private or static readonly modifiers.

An alias kept beside the old name would only preserve the typo. Both constants are private, so the rename stays inside the class that declares them. Still, I need to search the whole project for any leftover "BRACK" or "DICTONARY" uses. Those include both price branches here and the AddMenu call that registers the dictionary menu. A successful compile is the real check. Beyond that, the price color and the dictionary menu entry should look and behave exactly as before.